The default square shotgun pattern, used for any pattern value not otherwise handled (including 0 and negatives), works out its own spread axes from the base direction instead of using the axes the rest of the multi-shot code already has. Because of this, the square grid can be rotated differently around the aim line than the other patterns. The square should spread along the same two axes as the other patterns, so orientation is consistent whichever pattern is picked.

Right now GenerateSquarePattern takes baseDirection but not u or v. Inside it builds u from GetOrthogonalVector(baseDirection) and v as the cross product of baseDirection and u, then walks x and y from -halfGrid to halfGrid until totalShots is reached. The calling method already has its own u and v in scope at the default branch, probably built once for the whole spread and used by the other patterns. So the square gets a second, separate basis. Any difference in how the caller builds or adjusts its axes, such as a roll or a different reference vector, is lost for the square only. The work is also repeated for no reason.

I will pass u and v into GenerateSquarePattern and drop its local derivation. That is better than copying the caller's axis math into the helper, because one basis then drives every pattern and cannot drift. The default case call has to pass u and v just before halfGrid, which is still Math.Max(1, grid / 2). The spread, the loop bounds and the shotsFired cap all stay the same. I should check that u and v are orthogonal to baseDirection and non-degenerate for every aim, including steep up or down shots. A test should check that, for the same aim, the square's outer offsets line up with the axes the other patterns use. It should also check that 7 shots with halfGrid 1 still fill 7 of the 9 cells.